Masks made in the masking panel's mask tabs, outside any tool's local history, are not properly undoable today. Filling or clearing a layer's mask there does not become a step of the image's history, so Undo and Redo cannot take it back or bring it back. A discard also has no mask from when the tab opened to return to, because that mask is only kept when a local history opens. Each mask made in the panel should be one undoable step of the image's history. Opening a mask tab should keep the layer's mask so a discard can put it back.

Right now `AddOperation(MaskingType)` in `LocalHistoriesManager` assumes a local history is open. It takes `_lastEditState` as the before state, calls `StoreCurrentEdit()` for the after state, and records the stroke into the local history. `InitialMaskId` is described as the mask kept when the local history opened. When the masking panel's tabs fill or clear a layer's mask with no tool open, there is no local history. Nothing useful is recorded, and there is no starting mask to discard back to. The cause is that the manager has no idea of masking begun outside a local history.

I'll add `StartMasking(IImageComposer)` to `IBrushHistoryManager`. It keeps the composer, the current layer's id and the layer's adjustment-layer state, and it sets `InitialMaskId` from `composer.StoreMask()`. The engine keeps the mask of the layer being drawn on. So the tab's `Navigate` has to call `BeginDrawingForLayer` on the current layer before `StartMasking`. Leaving a mask tab, other than the all-masks tab that opens the others, calls `FinishDrawing`.

In `AddOperation`, when `IsLocalHistoryStarted` is false, I'll branch to a private method instead of reusing the edit-state path. That path stores edits, not layer masks. The new method records one image-history step through `RecordActionWithoutExecute`. The step restores the layer's stored state, mask included, either after or before, under `maskingType.GetDescription()`. I keep the layer's id and look it up with `GetLayerById` inside the undo and redo tasks, rather than holding the layer object, so a layer that is gone by then is simply skipped. After each step the kept state moves on to the after state, so the next step starts where this one ended. If masking never began, or the layer can no longer be found, the before or after state is null and nothing is recorded. That matches "before masking began nothing is recorded".

A test should open a real image and add an adjustment layer. It should open the brush tab through the all-masks tab, fill the mask, reopen the tab and clear it, then check that a discard puts back the mask the tab opened with. It should also check that a mask step can be undone and redone in the image's history. The test reads the engine's mask for the layer and compares it.